In the member recharge report, a reset, a new search or a refresh while a page request is still in flight can end up with the old request's results. The stale response is written into the freshly cleared list, so the grid shows records from the previous filters or duplicated pages, and the page cache goes wrong. Any response that belongs to a query the user has already replaced or reset should be dropped, so the list only ever shows data for the current query.

LoadData takes _queryLock, works out the next page from _localCachePageNum and awaits _memberService.GetMemberRechargeTradeList. After that it presumably parses the response and adds the records and page number. The reset, init and search paths set _pageNum to 1, clear _localCachePageNum and clear Records directly. They probably do this without holding the lock, and if so they can run while that await is pending. When the old call returns, it has no way to tell that the state it started from is gone. It then appends results for the old filters and page number to the new, empty collection.

The lock alone can't fix this. The clearing paths could wait on the lock, but then a reset would block behind a slow request, and the stale data would still land first. Cancelling the service call with a token might not be supported by GetMemberRechargeTradeList. I'd rather use a generation counter. Each path that clears the cache bumps _queryVersion. LoadData records the value once it holds the lock, and after the await returns it compares the two and leaves early if they differ. The early return sits inside the try, so the finally presumably still releases the lock. A follow-up load then starts cleanly from page 1.

The check must come before the failure branch too, so a stale failure doesn't log a warning or flip the short-page/load-more state for the new query. Every path that clears _localCachePageNum needs the bump, and I should look for any others beyond the three clearing paths I know about. A test should hold the service call pending, trigger a search or reset, then complete the call. It should assert that Records and the page cache stay untouched and that the next load requests page 1.